When the supplement folder holds a `.cmp` file whose object is not one of the catalog types, loading it still rebuilds that object and runs its deserialization callbacks. Such files should be left unread, with their code never run, and listing should still return the valid entries.

The loader behind `ComplementoPST` probably hands each `.cmp` file to a plain `BinaryFormatter`. That accepts whatever type the stream names, so an `[OnDeserialized]` method in a foreign type runs before the code ever sees the result. Checking the returned object's type afterwards is too late, because the callback has already fired. Instead, I limit which types the formatter may resolve, probably with a binder that allows the catalog classes and the framework types they contain, such as lists and strings, and rejects anything else before construction. The listing must then skip a file that fails this way rather than abort. The shared loader probably serves other stores too, so those need a look.

The test writes a `Sonda` file beside the two valid entries. It asserts that `listaPorNome("")` still returns 2 and that `Sonda.lida` stays false.